Nothing covers this case today. A guest opens a pending future-release transaction, taps Pay Now, enters card details and reaches the bank's page. They then go back out through the bank page and the payment page, and later pay again. When the bank's authorisation arrives for the second attempt, only the payment page that is still open should charge. The guest should see "payment accepted" once and land back on the transaction detail. An abandoned page that reacts to the bank's answer would charge the guest twice, so this behaviour needs a regression test.

The existing tests in this class drive the app through a `Session`. They open a transaction with `OpenTransaction`, record dialogs with `AnswerDialogs`, and inspect `Backend.Server.Records("Payment")` to count accepted charges. The authorisation path comes back through `App.OnPaymentAuthorization` with the bank page's URL. My worry is that a `PaymentViewModel` the user navigated away from might still be subscribed to that authorisation and charge with it. Whether that actually happens depends on how the payment page unhooks when it is popped, and that still needs a look. Either way, I want a test that fixes the expected outcome rather than relying on a reading of the code.

The test runs one full attempt up to the `WebViewModel` and backs out twice with `Navigation.PopAsync`, checking the shown pages in order. It then repeats the attempt and delivers the authorisation using `bank.Url` from the second `WebViewModel`. I put the repeated steps in a local function so both attempts are identical: card 4242…, an expiry two years ahead so it never goes stale, CVC, holder and postcode. `StripeService.ChargesCards` is static, so I reset it in a `finally` block so other tests are not affected. I set `AcceptPayments` on the server so a stray charge would actually be recorded as accepted.

The tricky part is proving a negative. After the first "payment accepted" dialog I wait a short fixed delay so that a late charge from the abandoned page has time to land. Then I assert a single accepted `Payment` record for this transaction, a single `PaymentAccepted` dialog, and that the app has returned to `TransactionDetailViewModel`. Together these pin down both the extra charge and any duplicate dialog or wrong navigation.